A sword spawned with a delay of 0 never reaches its real speed. It keeps creeping along its direction at a tiny fraction of a pixel per second forever. With zero delay it should move at full speed from the first frame, the way delayed swords do once their delay ends.

Right now the constructor always sets Speed to 0.01f times norspeed. The point is that the rotation already faces the final direction before the sword moves, since a zero speed would give NaN there. It stores the real speed in speed_new. Update switches Speed to speed_new only inside the branch that runs while delay is above 0 and then drops to 0 or below. When delay starts at 0, that branch never runs, so the sword stays stuck at the creeping speed. The comment in Update already admits this.

I could make Update handle the zero case too. It is simpler to pick the starting speed in the constructor: the creeping speed when delay is above 0, and the full speed otherwise. A negative delay also gets full speed. The NaN concern goes away in that branch, assuming speed itself is nonzero. I also need to rewrite the Update comment to match. A test should check that with delay 0, Speed equals speed right after construction. With a positive delay, it should stay creeping until the delay runs out and then switch.